GameOverlayViewController loads several overlay prefabs by indexing OverlayViewName with bare numbers: 6 for the last-boss warning, 11 for the unit cut-in, and 14 and 15 for the awaken cut-ins. A reader can't tell which overlay each number means, and if the overlay list is reordered or extended, these loads quietly pick the wrong prefab. Each lookup should say which overlay it wants by name, and the prefabs loaded should stay exactly as they are now.

Today Cached() builds the path by adding prefabPath to OverlayViewName[6] and OverlayViewName[11], instantiates both prefabs, and deactivates them. The cut-in routine picks OverlayViewName[15] when isShortVer is set and OverlayViewName[14] otherwise, then returns false if the instantiated object is null. The problem is only that these numbers duplicate the order of the GameOverlayViewController.OverlayView enum by hand. Nothing enforces that the two stay in sync.

I'll replace each literal with a cast of the matching enum member: OverlayView.LastBossWarning, UnitCutIn, AwakenShort and Awaken, each cast to int. The enum already exists, so this needs no new names. I could add named integer constants instead, but that would keep a second copy of the ordering, which is the thing I want to remove. The precondition is that each enum member's value equals the number it replaces: LastBossWarning 6, UnitCutIn 11, Awaken 14, AwakenShort 15. I need to check the enum declaration before relying on that, since any mismatch would change which prefab is loaded. The null-check and SetActive(false) flow stays the same. The same clean-up is happening elsewhere, where GameUnitModel's hard-coded 17 becomes SkillKind.Num, so this matches that effort.

A test should assert that OverlayViewName[(int)X] resolves to the same string as before for each of the four members. It should also confirm that OverlayViewName has more entries than the highest index used, so a resource path can't silently go out of range.